Gradient pills that share a size and middle colour but have different dark or bright ends, or a different alpha, come out looking identical. Whichever one is drawn first gets reused for the others. Each distinct colour combination should render its own correct gradient.

GradientPill builds its texture through Make, which takes a name string that is probably used as a cache key. Today that key holds only the pixel width, the height and the RGB hex of mid. The dark and bright colours also shape every pixel of the gradient, but they play no part in the key. Alpha is dropped for mid as well. So two calls that differ only in dark, bright or alpha get the same key, and the second one probably gets the first one's cached texture.

The fix is to make the key cover everything that affects the pixels. I'll add all three colours to the name, using ToHtmlStringRGBA so alpha counts too. Hashing the colours would give a shorter key, but a readable string keeps the cache easy to inspect, and collisions stay impossible. A test should draw two pills with the same size and mid but different bright colours, then check that the two textures differ. Another test should check that pills differing only in alpha also get separate textures.